When multi-warehouse is turned on, saving a remission invoice does not reduce the stock of the warehouse on each line. That warehouse record is only given the new global stock in memory and is never saved. Cancelling the remission does not put the quantity back into that warehouse either. Per-warehouse stock should go down by the invoiced quantity on save and come back up on cancel, so it stays consistent with global stock.

On save, when IsMultialmacenActivado is set, the code fetches the MULT row for the line's product and warehouse through multRepository.getBy. It then sets mult.EXIST to inve.EXIST, which is the global stock after the deduction, and never persists the row. Copying the global figure would be wrong even if it were saved, because a warehouse holds only part of the total. I will subtract partida.Cantidad from mult.EXIST instead and save it with multRepository.update, chaining the result into isSave the same way the other writes are chained. If there is no row for that product and warehouse, the step is skipped, as it is today.

The cancel path currently only restores the global stock through updateExistencia. Right after that call, and under configuracionMultialmacen.IsMultialmacenActivado, I will add partida.Cantidad back onto the same warehouse row. I do not add a negative check for the warehouse stock, because the code only validates the global stock.

The test should insert a MULT row holding 7 of 10 units and turn the flag on. It should check that the row reads 3 after saving 4 units and 7 after cancelling. It should also turn the flag back off in a finally block so other tests are not affected.